The parameter of GetDetectionResultForExpressions is spelled "exrpessions". Misspelled identifiers like this one, and similar ones elsewhere in the structural parser, make the code harder to read and search. They should be corrected without changing any behavior.

GetDetectionResultForExpressions takes an ArrayList named "exrpessions". It returns NotReferencedAndNotAssigned when that list is null or empty. Otherwise it walks the list in order, casts each item to ElementReferenceExpression, and skips any that aren't one. The typo is purely cosmetic, but it breaks text searches for "expressions" and looks careless next to the surrounding code. I'm renaming it to "expressions" everywhere it appears in the method: the signature, the null and Count guard, the loop bound, and the indexer. It's a private method parameter, so callers pass it by position and nothing else needs touching, though any named-argument use would be worth a quick check.

The same cleanup pass covers other spots. In a related enum helper, "evalues" becomes "enumValues". In the scope resolver, the field "_ExternalResovler" and the comment that mentions it need the same fix. There's no new behavior to test; the existing tests only need to keep compiling and passing.